Looking up or checking a record by its primary key currently makes every caller box the id by hand, for example Select((ValueType)8601) or Exists((ValueType)id). Plain ints and the .Value of a nullable id should be accepted as they are. That removes noise from the tests and examples and stops new callers from tripping over the cast.

Every key-based Select and Exists call on the business entities in Storage, Running and History is written with an explicit (ValueType) cast. It appears on literals like 8501 and on things like created.FINANCEPROINST_ID.Value. The cast is there probably because the base data-access class declares the key parameter as ValueType or object. There is also a parameterless Select() and Exists() that uses the encrypted key, and a bare int argument may not resolve cleanly against that overload set. So the fix belongs in the shared entity base or its generated layer: give Select and Exists a key overload that takes a plain int directly, or adjust the existing one, so the compiler binds to it without help. Patching each call site with a helper would leave the awkward signature in place. I need to check that the new overload doesn't make the encrypted-key path or any string-key path ambiguous. I also need to confirm that transaction-bound instances such as new Running.Business.FINANCEPROINST(transaction) still take the same route.

Once the library accepts the plain key, I drop the casts everywhere: in these FINANCEPROINST tests, the APPLYAPPROVE, VEHICLEAPPLY, EXPENDBILL and JOINTLYSIGN tests, and the Example program. The tests should show that Select returns false for a missing id like 987654 and that Exists reports correctly after Delete, all with unboxed ints.